Several failure and cancel paths in the app can leave it broken instead of recovering. Saving a project to a path that cannot be written currently throws. Opening a file that is not valid project JSON is not handled gracefully either. The app should show the usual failure dialog in both cases and stay usable. A failed "Save As" must keep the project tied to its previous file. Cancelling an export while it renders must write nothing and re-enable the export button. Clicking the info button twice should close its menu again. These paths need regression coverage.

The save coroutine catches the exception from File.WriteAllText, logs it and rethrows. Nothing shows the user a dialog, and nothing re-enables the controls that were disabled for the save. On the open side, OpenProjectFile calls File.ReadAllText without a guard. The callback then hands the text straight to JsonUtility.FromJson, which probably throws on garbage before ValidateProjectSettings ever runs. So only the "old dataVersion" case reaches the failure dialog today. I am making write failures show DIALOG_TITLE_FAILURE, re-enable interaction and stop before the completion callback. Read and parse failures will fall through to the existing validation as empty text or null settings.

In the project test I want to pin down three things. Save As aimed at a file inside a directory that does not exist must show the failure dialog. After OK, m.ProjectPath must still equal the previously saved file, which shows the completion step never ran. I will also widen the open check from the single outdated file to a loop over that file and a junk file containing "{not json". That way both the version mismatch and the parse failure go through the same dialog. Afterwards the frame state must be unchanged, which the existing IsFrameInUse assertion already covers.

For export, I want the cancel path exercised before the real export. I will use app.Press on exportButton followed by a single Engine.Step, which probably gets the rendering dialog up without driving the export to completion. Then I click renderingDialog/cancelButton. After that the output directory must be empty and exportButton must be enabled again. The side-view and face options only get switched off after the cancel, right before the successful export. So the cancelled attempt runs with whatever the defaults are, and the later sheet-name and PNG-size checks stay as they are.

The about test gains a small check. Clicking InfoButton twice must leave InfoAbout hidden, so the button toggles rather than only opening. The other changes in this set are the SQLite connection closing on destroy, a DeleteVrm helper, and the import and preset-cancel tests. They belong to neighbouring fixes, and I will keep this file to the project, export and info-menu paths.